The downgrade step that maps sale centers to POS group ids crashes with a KeyNotFoundException when a sale center is not valid for all POS groups and has no SaleCenterPosGroups rows. Such sale centers should map to an empty list of group ids so the downgrade completes.

The method takes each non-deleted row in the SaleCenter table and projects its Id plus a set of POS group ids. If ValidForAllPosGroups is true, it uses allPosGroupIds. Otherwise it indexes currentPosGroupsIdsBySaleCenter by the sale center's Id. That lookup is probably grouped from SaleCenterPosGroups rows, so a sale center with no rows there has no key, and the indexer throws. The existing comment already states this failure.

I'll guard the lookup with ContainsKey and fall back to an empty int array. The result is then passed through ToArray into the dictionary like any other entry. TryGetValue would avoid the double lookup, but it doesn't fit inside the expression-style ternary, and the data is small. I'll update the comment to describe the new behaviour. A test should build a dataset with one such sale center and check that it maps to an empty array. It should also check that valid-for-all sale centers and deleted sale centers behave as before.